The test helper that answers file dialogs only works when the caller hands over the specific FileDialog instance, and it reaches into that dialog's private fields to find the name box and the Open/Save button. Code that builds its own dialog internally, like the Control Data "write data" job that picks several color data files, cannot be driven from tests this way. The helper should answer whichever open or save dialog comes up next, given only the file names. It should answer exactly once, so a later dialog is left alone.

Right now AnswerFile takes a FileDialog plus the file names. It waits for a form whose type name contains "FileDialog" or "DialogForm". It then uses reflection on that dialog's nonpublic fields, fileNameComboBox and openSaveButton, to fill in the names and press the button. That only works when the test can reach the dialog object, as with main.OpenFileDialog1. Menu commands that create a dialog locally, such as mnuCtlWriteData, give the test nothing to pass in. Reaching into private fields also ties the helper to internal field names.

I'll drop the dialog parameter and the reflection. I'll match only the exact form type System.Windows.Forms.CommonDialog+DialogForm, then walk its control tree recursively. From that tree I take the plain ComboBox whose style is DropDown as the name box. The exact type check skips derived combos such as the folder or filter boxes. I take the button whose text, with "&" removed, is "Open" or "Save" as the accept button. If either one is missing, for example while the form is still being built, I return and wait for a later call. A captured answered flag makes the answer happen once, so a second dialog later in the same test gets no answer. Several names are still joined with spaces and each one is quoted, as before.

The System.Reflection import is then no longer used here. The caller in StartAndStatusTests must drop its OpenFileDialog1 argument. The new maintenance test gives two files to the write-data menu. It checks that no message appears and that FilePath2 becomes the temp folder, which covers answering a dialog the test never sees and choosing several files.